The repository explorer's logout test only checks that logging out empties the tree and re-enables the login menu item. It never logs back in. So we don't know whether a session survives a logout/login cycle: whether the tree is rebuilt from a fresh root listing, whether previously opened projects show up again, and whether a folder can be opened afterwards. Extend the test so that, with a project open when the user logs out, logging in again produces a usable explorer.

Right now the test waits for the root listing, asserts the root node and the disabled login item, then logs out. After logout it checks that the tree is empty and that miLogin is enabled, and then closes the form. Nothing in it exercises the state left over after Clear. In the logout handler, clearing WorkingFolderTree drops the nodes, but nothing there clears the selection before the Clear. A stale SelectedNode could then point at a detached node once we log in again. So the explorer side needs to set SelectedNode to null before clearing, and the test needs to reach that path by having a project selected when the user logs out.

I'll create a project with AddProject and open it first, waiting until rows appear and the form is idle before choosing logout. Then I click miLogin, fill in the LoginDialog, and look only at the log text after the last "login: Done". Earlier listings must not satisfy the check, so the assertion has to be about a relisting that happened after this login. The tree has to be rebuilt under the root and contain the project name. After that, opening "/" must show the project in the list view. I also rename the test to say it logs in again.

One more problem: the dialog helper only sets DialogResult when a step throws. That ends a modal dialog but leaves a non-modal MainForm open, so a failed assertion here would hang the run. The helper should also close the form when it isn't modal.